When a query filter is parsed from a string whose marker selects the file-list or key/name-format settings, the method fails with a null reference if the caller passes no existing filter. It should instead produce a filter populated from the parsed settings, so callers need not create one up front.

Right now, in the branches where str contains "syddfdg345g" or "aabbccttg", the code deserializes result into a local CustomQueryFilter and then copies fields such as Files, AddFileNameField, LimitFile, Key, NameFormat and BySheet straight onto customQueryFilter. A comment in the first branch says the other branches dereference it without a null check, so the caller must supply one. That pushes the burden onto every caller, and a null customQueryFilter throws as soon as the first property is assigned. The marker strings themselves are unclear to me, and I'll leave them as they are.

I'd rather create a new CustomQueryFilter when customQueryFilter is null, in both branches, than just document the requirement. An existing filter keeps being updated in place. I still need to check how the parsed filter reaches the caller, whether through ref, out or a return value, so a freshly created one isn't lost. I also need to look at the other branches, which may need the same guard. A null customFilter from deserialization is still unguarded. Tests should cover both markers with a null input and with an existing filter whose other fields must survive.